Some Z80 tests change the global ULA interrupt start timing and never put it back. The altered value then leaks into later tests in the same run, so results depend on test order. Every test should begin from the original timing value.

The test class saves ULA.InterruptStart8 in a static readonly field, UlaInterruptStart, when the class is first used. The constructor resets Z80 state, setting SP, clearing BreakPoints and turning off Z80debugEnable and CPU_pause. Nothing restores ULA.InterruptStart8, though. Because it is static, a test that moves the interrupt window to check timing-sensitive behaviour leaves that change in place for every test that runs after it. xUnit creates a fresh instance for each test, which is what makes the constructor reset work, but the ULA value is probably outside what the constructor resets.

I plan to have Z80Tests implement IDisposable and set ULA.InterruptStart8 back to the saved value in Dispose. xUnit calls Dispose after every test, so cleanup happens even when an assertion fails partway through. Restoring in the constructor would also work, but resetting after each test keeps the change local to the test that made it. The saved value comes from the static initializer, so it holds the real default as long as no test changes the value before the class is first loaded.